The signer's idle screen misbehaves. It does not build cleanly against the form's current controls. It ignores a missing or empty image folder. It can build wrong paths for images and videos, because it relies on how file entries turn into text. Slideshow images are opened in a way that leaves files locked and can fail on every tick. A status of "1" is shown to the user as an error, and the app closes. The idle screen should show each configured image or video reliably, without holding files open. Real image-folder problems should come back as a status, and "1" should not close the app.

Several faults meet in the idle-screen setup. The form code refers to lblCopyright, but the control the form carries is named lblCopryRight, so that line fails to resolve. The name is odd, but the designer owns it, so I'll match the code to it rather than rename the control. The Topaz.SigSdk and pDocSigSdk aliases at the top appear unused. I'll drop them, but I still need to confirm that nothing else in the file uses those short names before I delete them.

In the image branch, SelectImageFldPath is called and its result is thrown away. The method seems to return the folder path it used, or some other text when the folder is missing or holds no images. Ignoring that return means a bad configuration leaves a blank picture box and no message. I'll compare the result with _imageFolderPath. Anything different becomes the method's return value, which the caller already treats as a status. The caller's check is also too broad: any non-empty status other than "0" is shown in a MessageBox and the form closes. A status of "1" should not do that. I'll exclude it there, next to "0", and leave the other error text alone.

The path handling is the next problem. The video code builds its URL from dir plus files[0].ToString(). SingleImage and SlideShow build image paths from _imageFolderPath plus the entry's text. These entries are probably FileInfo objects. FileInfo.ToString returns the original path, and depending on the runtime and how the entry was enumerated, that may be just the name or the full path. If it is the full path, the concatenation doubles it. I'll use Name where only the file name is wanted: the video URL, and the _images list that NextImage rebuilds from _imageFolderPath. I'll use FullName where a file is opened directly. FullName also stops depending on _imageFolderPath matching the folder that was listed.

The method that loads each slideshow frame is the worst part. It opens a FileStream and calls Image.FromStream once, discarding the result. It then calls FromStream again on the same stream, which is no longer at its start. The stream and both images are never disposed, so the file stays locked and handles pile up on every timer tick. The second decode can also fail outright, and the catch then hides it. I'll open the stream once in a using block and decode one image in a nested using. That image goes to resizeImage, and only the resized result is assigned to picBoxLogo.Image. I need to check that resizeImage returns a new Bitmap rather than the image passed to it, since that image is now disposed right after. I'll also check whether the previous picBoxLogo.Image should be disposed when it is replaced.

Edge cases: a folder with exactly one image goes to SingleImage, and any other count there does nothing. Several images fill _images, and the first is shown at once. An empty folder should now surface as a status instead of a silent blank screen. The video branch still plays only the first file, in a loop.

The signer tests that start the form as Program does are the place to pin this down. For each IdleDisplayType I'd check that the picture box ends up with an image of width form width minus 8. A missing image folder should yield a non-"0" status. The video URL should be the folder plus the file's name, and slideshow files should be deletable while the screen is running, which shows they are not held open. Status "1" should leave the form open without a message box.